In a military battle on the destination planet, the number of troops lost is capped by the destination group's military and not by the enemy group actually being fought. The loss should be limited by the strength of the opposing alien group, so each fight is fair and consistent.

Inside the loop over toPlanet.alienGroups, each hostile, non-hidden alien is fought. The flow is the minimum of fromGroup.military, toGroup.military and Mathf.CeilToInt(2000/dist). The Debug.Log line reports the fight as fromGroup against alien.military, and fromGroup.military is then reduced by flow. So the cap should come from the defender in this iteration. Using toGroup is probably a slip. With it, a weak alien can draw far more than its own strength out of fromGroup, and a strong one is capped by an unrelated group.

The fix is to use alien.military in the minimum. That way, with several hostile groups, each fight is limited by its own opponent. The distance term and the checks on underControl, isTheInfected and isHiddenInfected stay as they are. A test should set up an attack flow against a hostile group whose military is smaller than both the attacker's and the distance cap. It should then check that the attacker loses no more than that group's military in one tick.